In the Result discharge, Result maps and Result time series editors, selecting a row whose period is constant leaves the start and end date pickers holding the dates of the previously shown row. If that row's period is then switched in the grid, the stale dates can overwrite its real start time. The pickers should always hold the shown row's own dates.

When a row is shown, the discharge editor sets cboPeriod from discharge.Period and calls enableDateTimeControls. It fills dateTimeStart and dateTimeEnd from the StartColumn and EndColumn cells only when the period is not PeriodType.Constant. For a constant row the pickers are disabled but still hold whatever the last non-constant row put there. If the user then edits the period cell to a user-defined period, the pickers become enabled with those foreign dates, and leaving them writes the wrong start time back. The maps and time-series editors have the same guard, keyed on index 0.

I could instead reload the dates when the period changes. It is simpler and more robust to always load both cells, because the disabled state already stops the user from editing them. The parse relies on the cell text round-tripping under the current culture, and it now runs for constant rows too, so those cells must always hold a parsable value. That probably holds, but it needs a check. A test per editor should add two rows and show the constant one. It should then assert that the picker shows that row's start and is disabled, edit its period, and confirm its StartTime is unchanged after leaving the picker.